The card-rendering code in this form uses several local names that say nothing about what they hold. There is a string named `_GHJu` that holds a barcode's flip type. There is a boolean named `_bolen` that tracks whether a text box has a value to draw. There is an exception variable named `Saat`. Anyone reading or maintaining the rendering paths has to trace each one to learn what it means. I would like these locals renamed to descriptive names so the code reads clearly, with no change at all to how cards are rendered.

The file has two nearly identical rendering passes that walk the controls on a card. In each pass, for a `BarCode_PicBox`, a local string `_GHJu` starts empty. If `FILP_TYPE` is null, the code writes `RotateNoneFlipNone` back into it. In both branches it copies `FILP_TYPE` into `_GHJu`, then passes it to `Enum.Parse` to set `b.RotateFlipType`. For a `T_PicBox`, a boolean `_bolen` starts true and is set false in the else branch. Later, `if (_bolen)` decides whether `_Value` is examined and drawn. At the end of the method, a `catch (Exception Saat)` logs `Saat.Message` through `Form1.mainobj.Message_Box_Log` and returns null.

The problem is only readability. `_GHJu` and `Saat` carry no meaning, so their purpose is unclear. `_bolen` tells a reader the type, not the intent. The comment near the first barcode block already explains that a missing flip type is stored back so the parse never sees null. The variable it talks about still has an opaque name, though.

I plan to rename `_GHJu` to `flip_type`, `_bolen` to `has_bound_value`, and `Saat` to `ex`. The new boolean name matches how it is used: it is true unless the else branch shows there is no value source, and it gates the `_Value.Trim().Length > 0` check. `ex` is the usual name for a caught exception. I use snake_case for the first two because the surrounding code already mixes styles, such as `_Final_Width` and `_Value`. A plain descriptive name is the aim, not enforcing one convention across the file.

I am deliberately not tidying the logic. Both branches of the null check assign the same value, and the null check could be folded into a single coalescing expression. `_bolen` could probably be derived directly from the condition. I will leave those as they are. The task is a rename with no change in behaviour, and restructuring the flip-type handling or the value gating in two duplicated passes would widen what needs review. I also keep the misspelled property names `FILP_TYPE` and `LABLE_POSITION`, because they belong to the control classes and renaming them would reach outside this file.

Each rename has to be applied consistently. That means both declarations of `flip_type` and every assignment in each pass, along with the `Enum.Parse` arguments. It also means both declarations of `has_bound_value`, the false assignments, and the if tests. The catch parameter changes together with its single use in the log call. All of these are method-local, and I need to check that no other local in these scopes already uses `ex`, `flip_type` or `has_bound_value`, so the rename causes no shadowing or clash. Nothing outside the file refers to locals, so no other file needs to change.

A test should confirm that behaviour is identical. Rendering a card with a barcode whose `FILP_TYPE` is null should still store back `RotateNoneFlipNone` and produce an unrotated barcode. A non-null value such as a rotation name should still be parsed case-insensitively. A text box with no bound value should still be skipped. A forced failure in the method should still log the message and return null. The simplest check is that the project compiles and that rendered output for a sample card matches what it produced before.